The Scout parameter encoding and decoding code does not build. Its switch statements refer to parameter IDs by names such as PulseInput1Constant, OperationsModeField, HistoryStorageInterval, PushframeTransmissionPeriod, MaximumInactiveTime and DeviceAddress, but the ScoutInternalParameterID set of constants does not define them. That set uses upper-case, underscore-separated names. The code should build against the IDs that actually exist, and every parameter it reads or writes should get a real ID. Encoding, decoding and reported value lengths must stay exactly as they are today.

The file turns a parameter number and a value into a byte buffer, parses such a buffer back into a typed value, and reports the value length for each parameter number. Dates are written as 6 bytes from a ScoutDateTime. The inactive time is 3 bytes and is read back into a TimeSpan. The four pulse weights, the operation mode, the extended operation mode, the logging period and the push frame period are single bytes, each wrapped in its own type. The four address parameters are 6 bytes, read into a ScoutAddress. The switch labels are written as byte casts of ScoutInternalParameterID members, and those members use mixed-case names.

ScoutInternalParameterID is a class of public const byte fields with upper-case names, such as LIFE_TIME_DAYS = 237 and EXTENDED_BATTERY_LIFE_COUNTER = 238. The mixed-case names this file uses are not among them, so the compiler fails on every one of those case labels. The fix is to point each label at the matching upper-case constant. The pulse inputs become PULSE_WEIGHT_A through PULSE_WEIGHT_D, in order 1 to 4. The operation mode fields become OPERATION_MODE and EXTENDED_OPERATION_MODE. HistoryStorageInterval becomes LOGGER_MEASUREMENT_PERIOD, and PushframeTransmissionPeriod becomes PUSH_FRAME_TRANSM_STEP. I match them by meaning, not by spelling, and the value types decoded in each branch confirm each pairing.

Some parameters have no constant at all. These are the inactive time and the protection, manufacturer-parameters, expert-password and device addresses. The code clearly reads and writes them, so they need an ID. I could add mixed-case aliases to the ID class that match the old names. That would leave two naming styles side by side in one class, though, so I keep the class's existing style. I add MAXIMUM_INACTIVE_TIME, PROTECTION_ADDRESS, MANUFACTURER_PARAMETERS_ADDRESS, EXPERT_PASSWORD_ADDRESS and DEVICE_ADDRESS with the values 240 through 244. The ID class has no number for them, so these values are picked freely. I mark that with a comment, because they still need to be checked against the device's real numbering before anyone relies on them over the wire.

The choice of numbers matters inside this file. The length switch mixes symbolic labels with literal ones such as 148, 149, 150, 234 and 238. C# rejects duplicate case values, so the new numbers must not equal any literal or any other constant used as a label in the same switch. Values 240 to 244 are clear of the literals here. I still need to confirm they do not clash with other constants in the ID class or in the build and parse switches. In the length switch, MAXIMUM_INACTIVE_TIME sits next to the literal 238, and both must keep returning 3. The four address IDs sit with 148 to 150 and must keep returning 6.

Nothing else in this file changes. Buffer sizes, the byte written at index 1, the Convert.ToByte fallback and the offsets are all kept as they are. Any other file that uses the old mixed-case names needs the same renaming. That probably includes callers that build parameter requests, and I need to search the project for them.

A test should do a round trip for each renamed parameter: build the buffer, parse it back, and compare. It should also check the first byte and the declared length in byte 1: 3 for the inactive time, 6 for the addresses, and 1 for the pulse weights and the single-byte fields. It should assert that the length function returns 6 for the four address IDs and 3 for MAXIMUM_INACTIVE_TIME. Finally, it should check that the numbers chosen for the new constants differ from every other parameter ID, so a later addition cannot silently collide with them.